In the employees grid, the convert checkbox cannot be toggled reliably. A checked employee cannot be unchecked, and an employee whose box was cleared cannot be checked again. The code also misses rows that are already selected when deciding the default selection. Clicking a row should simply flip its checkbox, and existing selections should always be counted.

Inside the blnUpdateCheckbox branch, the current row is cleared only when isSelected.Value.ToString() equals "true" exactly. A boolean true renders as "True", so that branch probably never fires for a checked cell. The next branch sets true only when the value is null. A cell holding false, or a checked one, therefore falls through, and clicking it does nothing. blnDefaultSelected is set only in the last else-if. That means it is evaluated only when blnUpdateCheckbox is true, and only for rows that missed the earlier branches.

My fix compares the value with ToLower, so "True" and "true" both clear the current row. Any other current-row value, whether null or false, becomes true. I also move the blnDefaultSelected check out of the update block so it runs for every row after any toggle. That way the row just checked counts too, and the check works when no update is requested. A test should pin down each case: true flips to false, false and null flip to true, and blnDefaultSelected is set whenever any row ends up true, including when blnUpdateCheckbox is false.